The hovering force control can't be steered by a player's controller or keyboard. It only reacts to its existing triggers and to recorded input playback. Players should be able to push the hover force up or down with the platform's input axes. The response should ease in smoothly rather than snap. Whether live input is honoured should depend on a persisted setting that designers name through `InputEnabledKey`, and some extra diagnostic behaviour should appear only in debug builds. Without this, the hover object can't be tested or played by hand and behaves the same no matter what the player does.

Right now the graph's setup hands the parent game object to its existing nodes through SetParent. The lifecycle methods (Awake, Start, OnEnable, OnDisable, Update, OnDestroy) only forward to two stateful nodes: the recording node `GameplayInputRecording_182` and the playback node `GameplayInputPlayback_227`. Event wiring is likewise limited to those two nodes, the 3-way sequential gate `_292` and the others already hooked up. Nothing in this path reads a live input axis, so the force vectors `ForceUp` and `ForceDown` can only be applied through the existing triggers. That is the core of the gap.

My plan is to add three platform input axis readers, numbered 435, 438 and 440. Their readings go into a linear smooth float interpolation (442). SetFloat and a Vector3-by-float multiply then turn the smoothed value into a scaled force. Around that I need gating logic. Persistent data lookups for int, string and bool read the stored value that `InputEnabledKey` points at. Two string null-or-empty checks and a string compare cover a missing or mismatched stored value. A chain of CompareBool/SetBool pairs holds the enabled state. An IsDebugBuild condition plus Log nodes keep diagnostics out of release builds. A Base64 string decode node also sits in that string path, and a Passthrough merges flows.

Unlike the stateless action and condition nodes, the axis readers are components with their own lifecycle, like the recording and playback nodes. So each of 435, 438 and 440 has to get Awake, Start, OnEnable, OnDisable, Update and OnDestroy forwarded. Each also has to have its Out event subscribed next to the existing subscriptions and unsubscribed in OnDestroy, matching the pattern already used for 182 and 227. If the unsubscribe is missed, a destroyed graph keeps handlers alive. If a lifecycle call is missed, an axis reader probably never polls.

Every new node, including the plain condition and action ones, needs SetParent(g) in the setup method so it can resolve its owner. I'll list them all there, since any node without a parent probably breaks when it touches components or persistent data.

The smoothing is the part I most want to get right. An interpolation driven only by the axis Out events would advance only when input fires, so it would freeze when input stops. Instead I'll relay it every frame through `Relay_Driven_442` at the top of Update, before the child nodes update, so the interpolated value keeps moving toward its target even with no new input. The cost is that it runs one frame behind the axis readers' own Update, which I'm fine with. For the persisted setting, I need to handle a key that was never written. The null-or-empty and compare checks should fall back to a defined state rather than crash or read garbage. A default of disabled is probably the sensible choice, but I'll check that against how the key is set elsewhere. The component wrapper also has to expose the new graph variables, including `InputEnabledKey` and `LaunchDelay`, so designers can set them in the inspector.

Tests should pin down four things. With the persisted flag off, axis movement must not change the applied force. With it on, holding an axis must ramp the force toward the full up or down vector without jumping. Debug-only logging must not appear outside debug builds. Disabling and then destroying the object must leave no handlers on the axis readers, and the existing recording and playback must still work unchanged alongside the new input.